The room commands in this file no longer build against the current store and geometry helpers. They call room and component lookups, containment checks and component deletion by names the rest of the code does not use. Tagging, furnishing and hatching a room should work again, both in the active drawing and in linked floor files. All three commands must agree on whether a picked point is inside a room. Re-furnishing must count and clear exactly the old components inside the room before placing the new ones.

Today this file asks "is this point in that room" in three ways. Tagging and the furnish lookup call a static `Room.Contains(boundary, pt)`, and hatching calls `r.Boundary.ContainsPoint(pt)`. Room lookup goes through `RoomStore.All` in the furnish path but `RoomStore.LoadAll` in tagging and hatching. The re-furnish block uses `ComponentStore.All` and `ComponentStore.Delete`. The record and store types are moving to `LoadAll`, `Remove` and `RoomGeometry.Contains`, so these call sites probably no longer resolve. Even if they did, two separate containment routines could disagree on edge points, and a pick could then tag a room that the hatch command would not find.

I want one test, `RoomGeometry.Contains`, everywhere a boundary list is checked against a point. It is already the module that supplies `Centroid` and `Area`, so containment belongs there. The other obvious option is to keep an extension like `ContainsPoint` on the point list, or a static on a `Room` type. That would leave two names for one question, and every new command would have to choose between them. The re-furnish code writes `req.Room.Contains(c.Position)` on an instance. That call works once the request carries its `RoomRecord` and the record gets a `Contains(Point3d)` that delegates to the same geometry routine. So the instance form and the static form give the same answer by construction.

For the stores, I switch every enumeration to `LoadAll` and the per-component delete to `Remove`, in both the floor-file branch (`ProjectEdit.ReadFloor`/`EditFloor`) and the active-drawing branch (`Txn.Run`). The pre-commit count of replaced components must use the same query and predicate as the deletion loop. Otherwise the message "replaced N" would drift from what was actually removed. The `ToList` snapshot before removing stays, so the store is not changed while it is being enumerated.

There are edge cases. The tag and hatch loops guard with `Boundary.Count >= 3` (or skip on `< 3`) before testing containment, and that guard stays. The `FirstOrDefault` lookups in the furnish path have no such guard. So `RoomGeometry.Contains` has to return false for a boundary with fewer than three points, and I still need to check whether it does or whether I should add the guard there too. Points exactly on a shared wall between two rooms will go to whichever room is enumerated first. That is the existing behaviour of `FirstOrDefault`, and the tag and hatch loops return on the first match. In floor files the pick is shifted by `hit.Offset` before the test. That stays as is, and the record's coordinates are in the file's own space.

Other code has to change with this. The solve request gains a `Room` field, and the caller building the request must set it. If it is left null, `req.Room.Contains` throws. The placed item needs `Family`, `Position`, `Mirror` and `Tail` so the placement loop can fill a component record that carries the solver's `Mirror` and `Tail`. The component record gains those two fields too. I should also look for any other callers of the old store and containment names outside this file.

Tests should cover these cases. A pick inside a room tags it with the centroid, and a pick outside does nothing. A room with a two-point boundary is never matched by tag, hatch or furnish. Re-furnishing a room with existing components reports the right count and leaves no old component inside the boundary. It also leaves components outside the boundary untouched. The same scenarios should run in a linked floor file with a non-zero offset, to pin the coordinate shift.